Starting a second new game in the same session, by going back to the main menu and choosing New Game again, plays the intro trailer twice. The intro should play exactly once on every new game, however many have been started before in the session.

Right now the intro scene setup always builds a root IntroController. The comment says its Awake subscribes to SceneLoader.OnIntroSceneLoaded, resets the time scale on each intro load, and that the controller survives with DontDestroyOnLoad so the main scene can read its GameData. On a later intro the first controller is therefore still alive, and the new copy is made as well. That copy probably destroys itself as a duplicate, but it has already subscribed in Awake. Both then react to the intro load, so the video plays twice.

I could make Awake check for an existing instance before it subscribes. The simpler fix is in the setup itself: create the controller only when FindObjectOfType finds none. When one already exists, no copy runs Awake, so I set Time.timeScale to 1 directly, as the copy's Awake would have. The first controller keeps its subscription and plays the intro. One thing still needs a look: whether that surviving controller hands fresh GameData to the second game. The intro test should play a game, go back to the main menu, start a new game, and check that "Video is playing" shows up exactly twice in total and that the trailer's Skip button is active.